The Part 6 maps screen has no test showing that its menu items actually launch Google Maps and TomTom from the phone. We want coverage that opening the maps form and clicking those items starts both programs without any error message, so a broken launch path gets caught.

The maps form (P6.Forms.maps) exposes menu items, and two of them should start GoogleMaps.exe and TomTom Navigator.exe from their phone paths. Nothing in Part6Tests exercises this. Part 5 already checks program launches by reading a log that the started programs write next to the outbox. It currently does this with a polling loop inline in its test, built on ReadIfThere, splitting on vbLf and sorting. Copying that loop into Part 6 would duplicate fragile code, so I'm moving it into a shared helper in the Ui module. The helper waits up to 20 seconds for at least the expected count of lines, reads them with ReadAllLines, and sorts them ordinally. Part 5 then uses it too.

For the new test I reset P6.Forms.maps to Nothing so a fresh form is built. Then I show it and click MenuItem3, MenuItem4 and MenuItem2, probably the two launches followed by a close. I assert that no messages appeared and that the log holds exactly the two "started" lines in sorted order. Sorting handles the programs writing to the log in either order.